The job application, feedback and cart pages each decide differently whether a return or redirect address belongs to this site. The same address can be accepted on one page and refused on another. All of them should follow one rule, so behaviour stays predictable and any later fix applies everywhere.

Today Common_JobApply first checks Url with Utils.StrIsNullOrEmpty, then calls its own private IsLocalUrl. That helper trims the value and strips tabs and line breaks instead of refusing them. It rejects values starting with //, /\ or \, then relies on Uri.TryCreate with UriKind.Relative. The feedback page has a different private copy, and the cart page has an inline test that also demands a leading slash. I want one public static IsLocalUrl on the shared base page. It returns false for empty input and for any control character. It drops the query and fragment, turns backslashes into slashes, and rejects a leading // or any colon in the path.

Because the shared version handles empty input itself, the separate empty check in the job page goes away along with its private copy. Some results change. A colon that appears in the path is now refused. An address with an embedded newline is now refused rather than cleaned up. Tests should cover an empty value, "/Job.aspx", "//host", "/\host", "\host", a scheme-prefixed value, a value with a tab, and "/a?x=b:c". Each case should fall back to Job.aspx or follow Url as expected.